The goods market screen still refers to enum member names that the rest of the application no longer uses. The dialog, plane-status, plane-source, panel, finance, source, crew and consignment enums have moved to one set of names elsewhere, so this screen is out of step and probably no longer builds against them. The screen should use the current names and behave exactly as before: the same checks, messages, confirmations, finance entries and cargo expiry when buying and selling goods.

The goods market presenter is the screen where the player buys and sells goods. It shows the first-use information box, rejects invalid ICAOs, and guards a purchase with a chain of checks. Those checks cover the wrong airport, a qualification plane, not enough cash, a flying plane, a damaged plane, any other non-idle status, and the payload limit. A passed purchase or sale asks for confirmation, writes a finance line, and tells pay-per-load crews about the new cargo. Expired express cargo is removed with a notice. Each of these steps names enum members such as `EDialogueType.OK` and `YESNO`, `EPlaneStatus.Flying` and `Damaged`, `EPlaneSourceType.Qualification`, `EPanel.GOODS_MARKET`, `EFinanceType.GOODS_MARKET`, `ESourceType.Player`, `ECrewType.Payperload` and `EConsigne.Express`.

The other presenters are being moved to one naming in the same pass. The fuel and hangar code drops `OkOnly`, `OkCancel` and `OK_CANCEL` for `Info` and `Question`. It uses `Airborne`, `Idle` and `HS` for plane status, and `rented` for the plane source. So the enums probably now expose only these names, and this file has to follow. The work is a renaming, with no change in what the screen does. Every plain notice becomes `EDialogueType.Info` and both confirmations become `EDialogueType.Question`. `Flying` maps to `Airborne`, `Damaged` to `HS`, and the qualification source to `EPlaneSourceType.qualification`. The panel check uses `EPanel.Market`, both finance lines use `EFinanceType.Market` with `ESourceType.Local`, the crew check uses `ECrewType.Player`, and the expiry check uses `EConsigne.Delay`.

I could instead keep the old names as obsolete aliases inside the enums, so that this file need not change. That would leave two spellings for one value, and the other screens already use the new names, so aliases would only hide the leftover code. I'll update the call sites directly.

Some of these mappings are not obvious, and I need to confirm them against the enum definitions before I rely on them. The comment about pay-per-load crews will now sit above a check for `ECrewType.Player`. The comment "Only express cargo expires" will sit inside the check for `EConsigne.Delay`. I have to make sure those are really the pay-per-load and expiring members, or the comments become wrong and the behaviour drifts. The same goes for `HS`: it has to be the damaged status that needs repair, since the message asks for repairs. The order of the status checks matters too. `Airborne` and `HS` are tested before the general `!= EPlaneStatus.Idle` fallback, so their specific messages must still win. The sell path checks only the airport and `Airborne` before it asks for confirmation, and that stays as it is.

The confirmation handling relies on `DialogResult.OK`, and a comment says a confirmed YESNO dialog is treated as OK. I need to check that a `Question` dialog still returns `DialogResult.OK` on confirm. If it does not, buying and selling would silently do nothing, and the comment would be stale. It may need rewording to name the new type.

Tests should pin down the following. Buying with an airborne plane gives the engine-running message. A plane in the `HS` status gets the repair message, and a qualification plane is refused. Confirming a `Question` dialog goes through with the purchase and the sale. Each writes a finance line of type `Market` with source `Local`. `BuyCargo` is called only for the pay-per-load crew type. Only `Delay` consignments are dropped once `DateTime.Today` is past their expiration date. The information box is shown for the `Market` panel unless the player chose never to see it again.